Several interop wrappers read unboxed results and field memory through a redundant intermediate `(void*)` cast before converting to the real pointer type, as in `*(Vector2*)(void*)...`. This is noise that makes the unsafe pointer code harder to read and review. The casts should go, and behavior must stay identical.

In `PotatoSquash` the range getter and `PotatoSquashBody.__c`'s boolean helper take the `nint` that `IL2CPP.il2cpp_object_unbox` returns. They cast it to `void*` and then to `Vector2*` or `bool*` before dereferencing. The `void*` step adds nothing, because a native-sized integer converts explicitly and directly to any pointer type. I am dropping only that hop. The unbox call, the order of the exception check and the copy-out by value stay as they are. The alternative would be to rewrite these through a helper or `Unsafe.Read`, but that changes the shape of code repeated across many wrappers. Removing the cast keeps the result identical, with no width or sign concern, since this is the same explicit conversion.

The same pattern appears in the other Squash variants, `DualGridTerrainMulti`, `EventNodeCanvasInputHandler`, `Jackbox_a` field accessors (`byte*` offset arithmetic) and `CherryMagnet`. All of them get the same treatment so the style stays uniform. A test only needs to pin down that these getters still return the same `Vector2` and `bool` values. The project should compile cleanly in an unsafe context.